The stop-speed threshold in the telemetry highlight analyzer looks like an adaptive fence over the speed quartiles, but it always works out to zero. That misleads readers and maintainers. It should plainly state that only a speed of exactly 0 counts as stopped, with no change in behaviour.

Today stopSpeedKmh is Math.Max(0, speedQ1 − 1.5 × Math.Max(speedQ1, speedQ3 − speedQ1)). Because the inner maximum is never smaller than speedQ1, the subtraction is at most −0.5 × speedQ1. For non-negative speeds that is never above zero, so the clamp always yields 0. The comment admits this with its 50/55 km/h example. The two Quantile calls and the fence arithmetic therefore do nothing except suggest a tunable, data-driven threshold that doesn't exist. That invites someone to "fix" the multiplier and accidentally turn slow stretches of a steady trip into stops.

I'll replace the whole expression with a literal 0 and a comment giving the reason. I won't try to make the fence genuinely adaptive, because exact-zero is the intended rule. speedQ1 and speedQ3 then have no use, so they go too. The speeds list is still needed for the median in movingSpeedKmh, which keeps stopSpeedKmh as the threshold the median must exceed before it falls back to the top speed. A test should pin down two things: a trip that dips to a low but nonzero speed yields no stop, and a sample at exactly 0 still counts as one.